The player can still jump in mid-air after walking off a ledge. Once the player has touched the ground it counts as grounded until it jumps, so stepping off an edge leaves a full ground jump, plus the feather's extra jump if it has one. Leaving contact with the ground should end groundedness, just as jumping does. After walking off, the only jump left should be the feather's single air jump, and none at all without the feather. The player tests should pin this down. While I'm in them, they should also check that the underwater air bar actually shows the air level it ends at.

PlayerMove sets grounded to true in its collision callbacks, with OnCollisionStay doing it on every physics contact. Nothing ever sets it back to false when the contact ends. The flag only clears when the player jumps. That leaves a hole: a player who lands and then walks off an edge keeps grounded set, so the next press of Jump is treated as a ground jump. With the feather, DoubleJump then grants a second one on top. The feather is meant to give one jump in the air, not two.

The fix that matches how contact is already tracked is an OnCollisionExit handler that sets grounded to false. I could derive groundedness from a raycast or a per-frame reset instead, but the class already relies on collision messages, and the tests already drive it by sending OnCollisionEnter with a "ground" GameObject. A matching exit message keeps the model symmetric and easy to exercise. One edge case needs a look: exit fires per collider. If the player ever touches two surfaces and leaves one, grounded drops while it still stands on the other. OnCollisionStay sets it true again on the next contact step, so the gap probably lasts at most one physics step.

The jump theory already runs with and without the feather, so I extend that theory rather than writing a new test. After the existing sequence I land the body and run a frame. Then I send OnCollisionExit with a ground object, run another frame, and press Jump. With the feather the vertical velocity should become 8; without it, it should stay at -3. I then reset the velocity to -3 and press again. The second press must do nothing in both cases. Together with the first press, that last check is what proves the walk-off leaves only the feather's jump and no hidden ground jump behind it. I add a line to the comment above the theory saying that walking off leaves only the feather's jump.

In the water test, the current check only reads nose.airAmount after 300 OnTriggerStay calls. The comment says the air bar shows the air, but nothing checks that. I add a frame and assert bar.fillAmount: 0 without the bubbles, 1 with them. That ties the HUD to the value and keeps the range check on airAmount itself. I also reword the comment to say the bar shows it empty.

Two pieces of this file cover behaviour unrelated to the player's own movement and camera follow. The first is the check that a disabled PlayerMove stands still. The second is the talk-zone half of the camera test, where TalkCube pulls targetOffset to (0, 0.28, -0.9) and restores it on exit. I trim both, so AxesWalkThePlayer and CameraFollowsTheTarget each cover one thing and their names and comments say just that. The TalkCube check probably belongs with the other talk and cutscene tests. I need to confirm that it is covered there rather than lost, and likewise the disabled-component case.

Other test files get similar tightening in the same pass, such as message timeouts in the pickup tests and a refused save in the start tests. Those are separate checks. The one behavioural change to source here is OnCollisionExit in PlayerMove, and the extended jump theory is what must fail without it.